For a user who already has overtime, the operations list offers both revoking and granting it, which is contradictory; only revoking should be offered. Separately, the Windows identity built during directory sync should be released after each user, not left open.

When building the allowed operations for a user, the code adds EDIT_USER_DETAILS. Then, when su.Overtime is true, it adds both REVOKE_OVERTIME and GRANT_OVERTIME, and a comment admits that both end up in the set. Granting overtime to someone who already has it makes no sense. So in that branch I keep REVOKE_OVERTIME, drop GRANT_OVERTIME and remove the comment. I still need to check where GRANT_OVERTIME is added for users without overtime, probably another branch, so that non-overtime users still get it. A test should check that an overtime user's operations include REVOKE_OVERTIME and exclude GRANT_OVERTIME.

UpdateUserDetailsFromActiveDirectoryAsync creates a WindowsIdentity with no using, even though the PrincipalContext right after it is disposed. The group check can also end the method early, and the identity is then left undisposed. Adding using releases its token on every path. The related scope and cancellation fixes in the other files support the new sync tests.